The topology selection code refers to TopologyType members under several inconsistent names, such as eEdge, IwTT_Face, TypeFACE and NumTypes, depending on the file. The enum is being unified to plain names (Vertex, Edge, Face, MeshFaceGroup, Unknown). This file has to use those names so it compiles and behaves as it does now.

At present this file's default SelectionType property returns TopologyType.NumTypes. Its two selection factories switch on eEdge, eFace and eVertex for the solid case, and on eVertex and eMeshFaceGroup for the mesh case. Other executives are moving to the plain names Face, Edge, Vertex and Unknown at the same time, and Unknown is taking over the role of "no determinable type" that Virgin, ExecutiveTopology, TypeMAX and NumTypes each used to fill. The old member names will probably no longer exist, so this file has to follow. The work is renaming, not a change in logic. The base SelectionType default becomes Unknown, because that is the sentinel for "not a real topology type".

The switch structure stays as it is. Unlisted types, now including Unknown, still fall through to the default branch. Per the comments, that gives a face selection in both factories. I should check that MeshFaceGroup and Unknown actually exist in the unified enum, and grep the rest of the project for any remaining e-prefixed members. A test should assert that Vertex, Edge and Face map to the matching selection classes. It should also assert that MeshFaceGroup gives MeshFaceGroupSelection, and that Unknown falls back to a face selection in both factories.